Error codes in the interpreter's declaration analysis are inconsistent. Different nodes report the same kind of mistake under different codes, and some names are misspelled or vague. Each diagnostic should use one consistent, descriptive error code across all declaration kinds, so reported errors are uniform and predictable.

In this declaration node's modifier check, virtual, override and abstract are reported as OnlyMethodsCanBeVirualOverrideOrAbstract. That name is misspelled, and it is a different code from the one the constructor and method analyzers are moving to for invalid modifiers, SpecifiedModifierIsNotValidForThisItem. The initializer check reports TypeMismatch when no implicit conversion exists. The local-declaration analysis is moving to CannotImplicitlyConvertTypes for the same situation. I am switching both calls here to the shared codes, so a bad modifier or an unconvertible initializer gives the same diagnostic wherever it occurs. The conditions and arguments stay as they are: the lowercased modifier name, and the source and target type names.

The old codes probably disappear from the CompilerErrorCode enum and its message table. Any expected-error tests that match the old names need updating. A test should check that a field marked virtual reports SpecifiedModifierIsNotValidForThisItem. It should also check that an initializer of an unconvertible type reports CannotImplicitlyConvertTypes with both type names, and that constant-expression conversion still compiles cleanly.